The staged client download in the sync code misreports its outcome. When an earlier table download fails and a later one in the same run succeeds, the run is reported as successful, because each step's result replaces the last. A failure in any of the client-related downloads should make the whole download report failure, so callers do not treat a partial download as complete and move on from missing or stale data.

The method walks through a chain of downloads gated on `this.ExistingSyncBookmark`: client data when it is `default(SyncBookmark)`, then clients, clients' customers and clients' contacts as the bookmark matches each stage. For each one it sets `IC_Online_Sync.webServiceMethod` and awaits `IC_Online_Sync.downloadTable(syncParams)`, assigning the result straight into `downloadSuccess`. Because each assignment replaces the previous value, only the last download that actually runs decides the reported outcome. A failed client-data download followed by a successful clients download ends up reporting success.

The fix is to combine results instead of replacing them, with `downloadSuccess &= await ...` at each of these call sites. This only works if `downloadSuccess` starts as true before the first step. I need to check its declaration, because if it starts false, every run would report failure. I am keeping the individual calls and the bookmark logic as they are. A failure does not cut the sequence short: later stages still run, and only the combined result changes. Stopping early on the first failure is a possible alternative, but that changes control flow around the bookmark updates, and those blocks need a separate look. The `< SyncBookmark.Items` branch and any later download assignments in the method probably need the same treatment.

A test should stub `downloadTable` to return false for one stage and true for the later ones, then assert that the overall result is false. It should also check that all stages succeeding still yields true, and that starting from an intermediate bookmark gives a result based only on the stages that actually run.